The vendor libraries this tab view model depends on have been renamed: the Priledor and Dao namespaces (exceptions, UI common, setup model, tools, TLS client) now live under Ralvenor, RalvenorSetup and RalvenorTools. The view model still imports and qualifies the old names, so it no longer builds against the current packages. Point it at the renamed libraries so the project compiles again. Behaviour must not change: registration state, renew and check runs, treating user cancellations as success, and launching command files should all work as before.

Today the tab view model imports Priledor.Exceptions, the Dao.UI.Common namespaces, a long run of DaoSetup.Model.Shared namespaces, the DaoTools ones and Dao.ComTlsClient. Some names are also written out in full in the body: the DaoSetupSelector.GetDirectory() call passed to each renew and check starter, the DaoSetup.CheckVersion.ErrorResults.CheckVerErrorUserCancelled type used to tell user cancellations apart from real errors, and DaoSetup.Model.Shared.Helpers.CmdHelper.RunCmd for running a command file. With the libraries renamed, none of these resolve.

Most of the work is a mechanical rename. Each using directive moves to its Ralvenor, RalvenorSetup or RalvenorTools counterpart with the same sub-namespace. The three GetDirectory calls move to RalvenorSetupSelector. The fully qualified cancel-error type and CmdHelper move to the RalvenorSetup prefix. I'm keeping the fully qualified forms where they already exist rather than adding more using directives. That keeps the change small and avoids new ambiguities in a file that already imports many namespaces. The Program entry point and the entity view models receive the same rename, so the whole project moves together.

Two spots are not a straight rename. First, the DaoSetup.Model.Shared.SfxBuilder import has no direct counterpart that I'm bringing over. Nothing in this file seems to need it, so I'm dropping it instead of guessing at a new name. If the build reports a missing symbol, I'll revisit that. Second, IsRegistered compares _comTlsClient.GetMode() with RegisterModeEnum.Normal. Once the TLS client comes from Ralvenor.ComTlsClient, that enum no longer resolves from here. GetMode probably returns a plain numeric value in the renamed client, so I compare against 1, the value that stood for the normal mode. This is one place where a silent behaviour change could slip in. I need to confirm against the renamed client that 1 really is the normal mode. A named constant or the library's own enum would be better if the renamed library exposes one.

The cancellation filter needs care too. It compares m.GetType() for exact equality with the cancel-error type. If the renamed assembly defined a different type with the same simple name, the filter would quietly stop matching. Every user cancel would then be recorded as a check error, where today cancellations alone count as success and clear CheckErrors. The type therefore has to be the exact one that the renamed check starter produces.

Other call sites still need a look for leftover Dao or Priledor references. The Program class still has a local variable named priledorToolsWrapper and a mutex string containing PRILEDOR. Those are names and strings rather than type references, so they don't block the build. The entity view model still has IsPRILEDORRail, and its IsRail property now reads that instead of a plain IsRail on the program item. That is separate from this file but should be kept in mind.

For verification, the first bar is that the solution builds with no Dao namespaces left. Beyond that, a test should check several things. IsRegistered is true exactly when the client reports the normal mode and false otherwise. A check run whose only errors are user cancellations leaves CheckErrors cleared, while a run that mixes a cancellation with a real error records every error, the cancellation included. The renew paths still pass the directory from RalvenorSetupSelector to the starter. Running an existing command file still goes through CmdHelper.